The ring hit-testing in the color picker control is hard to read. The six radius fields are named radius1 through radius6, so anyone changing the mouse-down, mouse-move or right-click handling has to look up which number is the outer edge of which ring. That makes it easy to mix up the color, alpha and inner color bands, or their inner and outer bounds. I want the radii to say which ring and which edge they describe, so the handlers read as plain geometry. Behavior must stay exactly the same: same values, same exclusive bounds, same areas responding.

Right now the control keeps six static integers, radius1 = 125 down to radius6 = 25. The center point is built from radius1 as new Point(0, radius1). The left-button handler measures the distance from CenterPoint. If the distance falls strictly between radius2 and radius1, or strictly between radius6 and radius5, it counts as the color area. Strictly between radius4 and radius3 counts as the alpha area. The move handler repeats those same tests and updates only the ring the drag started in. The right-click handler checks only the outer band between radius2 and radius1. The doc comment already explains that the bounds are exclusive, so the 95–100 and 45–50 gaps and points exactly on a radius do nothing.

The trouble is just naming. Numbered radii hide which pair belongs together, and the inner color ring especially is easy to misread as another alpha bound. I'll rename the fields by role: colorRingOuterRadius and colorRingInnerRadius for 125 and 100, alphaRingOuterRadius and alphaRingInnerRadius for 95 and 50, and innerColorRingOuterRadius and innerColorRingInnerRadius for 45 and 25. Then each condition reads "greater than inner, less than outer" for a named ring.

I could instead pull the checks into helpers such as an IsInColorRing method, or store rings as small range structs. That would change the shape of three handlers and invite subtle bound changes. A pure rename keeps every comparison operator and value identical, so it is the lowest-risk way to get the readability. CenterPoint should use colorRingOuterRadius, because its Y offset really is the outer color radius, and the new name makes that relationship visible.

Every use has to be replaced: the field declarations, the CenterPoint initializer, the two-ring test in both the down and move handlers, the alpha test in both, and the single-ring test in the right-click handler. The fields are private, so nothing outside the class should reference them. I should still search the whole file for leftover radiusN uses, for example in drawing code or GetColor, which probably computes angles from CenterPoint. The doc comment above the fields talks about bands by value, and that stays accurate.

Since nothing behavioral changes, a test should pin the boundaries. Distances just inside each band should hit the right area: about 110 for color, about 30 for the inner color ring, and about 70 for alpha. Exactly 100, 125, 95, 50, 45 and 25 should do nothing, as should the 95–100 and 45–50 gaps. Right-click should respond only in the outer color band, not in the inner color ring. A drag that starts in one ring should still not update the other.